The leaderboard screens no longer build. Their calls to scoresController.LoadScores construct a bare Range for the first page, and that name has become ambiguous. The "24H" and "History" views, and the local leaderboard load, need to compile again and keep fetching the same first page of scores.

Right now the "24H" case calls LoadScores with Last24hTimeSearchList and the "History" case with GlobalSearchList. Each passes new Range(0, 11) and selectedMode.ModeNo, and the comment says that is 11 scores starting at offset 0. Another file does the same for the local leaderboard, passing mode 1. Bare Range used to resolve to the Scoreloop type. Now it is probably ambiguous with another Range visible in this namespace, maybe one arriving with the other files changing alongside, such as the new game-mode code. I still need to confirm where the clash comes from.

I will fully qualify the type as Scoreloop.CoreSocial.API.Range at each call site. A using alias, or dropping an import, would depend on which namespaces each file imports and could break other uses of Range there. Qualifying changes only the type's name. The offsets, the count and the mode numbers stay as they are. I should search for any other bare Range construction, and a build plus a check that the first page still shows 11 entries pins this down.